In the unassigned-duct check, the loop over sorted snap points tracks its state in a variable named `flag`. The name says nothing about what it means, so readers have to work it out from the comment. It should be renamed to say what it tracks, with no change in behaviour.

The method groups snap points with `GroupByAssign(snappoints, false)` and sorts them with `SortByPositionNumber`. It then walks them in ascending position order. A boolean starts true and goes false at the first snap point without a cross-section duct. If any later snap point does have a duct while the boolean is false, the method sets `msg` to `PromptNeedResetUnassingedDuct` and returns `ErrorStatus.ResetUnassignedDuct`. The logic is fine, but the comment above the loop has to refer to it as "the flag", because `flag` carries no meaning. The nearby cleanups in this area replace names like `item1`, `s1` and `item2` with descriptive ones, and this fits with them.

I will rename it to `allFilledSoFar`, since it is true exactly while every earlier snap point had a duct. I will update the comment to use that name too. This is a pure rename, so the initial value, the assignment and the early-return condition all stay the same. Any test should still pin down the existing examples: ducts on positions 1 and 3 with 2 empty trigger the reset, while ducts on 1 and 2 with 3 empty pass.